The first group-change screen still asks DataBase for the four group photos through the old accessors: GetAKBPhoto, GetSKEPhoto, GetNMBPhoto and GetHKTPhoto. The photo accessors are now named after the current groups (PRIDELOR, ALBETOR, TELREVIO, TELNORA). The screen has to load the right photo into each of the four slots again, so the project builds and players see the correct group images.

FirstGroupChangeManager loads four photos in order. For each one it sets isLoad to true, calls AssetBundleCtrlHelper.Instance.Start with the asset returned by a DataBase getter, and in the callback casts objs[0] to Texture2D and assigns it to photoTexture[0] through photoTexture[3]. The callback also clears isLoad so the coroutine can move to the next photo. The only thing out of date is which getter each call uses. The four group-specific accessors are now GetPRIDELORPhoto, GetALBETORPhoto, GetTELREVIOPhoto and GetTELNORAPhoto, which probably replace the old AKB, SKE, NMB and HKT ones.

I'll swap each call one-for-one and keep the slot order: PRIDELOR in slot 0, ALBETOR in 1, TELREVIO in 2, TELNORA in 3. That order is my inference from the old sequence. I still need to check it against how the group buttons and group IDs are wired elsewhere. If that check fails, the screen loads fine but shows the wrong picture on each button.

I'm not changing the loading structure or the isLoad waiting. Other callers of the old getters probably need the same rename, so I'll search for them. A test should confirm the screen compiles, and that each photoTexture slot gets the photo of the group it represents.